The text drawn in the game world (entity names above heads, chat bubbles, floating action messages) is measured and drawn through two helpers in `Graphics` that are locked to `ActionMsgFont` and an integer size. I want this world-text logic in its own reusable place, with the caller choosing the font and size. What players see must not change: text stays sharp under view zoom and snaps to screen pixels.

Today `Graphics.MeasureWorldText` and `Graphics.DrawWorldText` both compute a zoom as `Math.Max(0.01f, ZoomDeLaVue)`. They ask the renderer for a font of `(int)MathF.Round(size * zoom)` pixels and draw it at scale `1f / zoom`. Draw also rounds x and y to whole screen pixels before dividing back by the zoom. Both always use `ActionMsgFont`. The callers are the entity name and chat-bubble drawing in `Entity` and `ActionMessage.Draw`. I want a small static helper next to the entity code with three jobs: turn a nominal size into the zoom-adjusted size, measure, and write. The font becomes an explicit argument. Measure and write then take the same size value, so the measured box and the drawn glyphs cannot drift apart. A single helper keeps the zoom and rounding rules in one place and keeps the font choice out of `Graphics`.

I must keep the 0.01 zoom clamp, the pixel snapping and the `1f / zoom` scale. The chat bubble draws with no border, so the border parameter should probably be optional and default to none. `ActionMessage` needs a using for the entities namespace. Once every caller has moved, I delete the old `Graphics` methods, after checking whether anything else still calls them. A test should check three things. At zoom 1, the font size equals the nominal size. At zoom 2, the font size doubles and the scale halves. Measured width is the same before and after the move.